The shared helper types in this project still use the old CYRIBEX prefix: the outer partial class, its nested helper classes, the string-split method and the enums for alignment, print styles and graphics units. The rest of the code base is moving to the NSD prefix, and mixing both makes the code harder to read and search. I want these types and members to carry the NSD prefix instead. Settings and layout files that were already saved as XML must still load exactly as they do today, and behaviour must not change.

This file holds one part of the partial class CYRIBEXClass. Inside it are several nested types. CYRIBEX_CalcInfo holds no state. CYRIBEX_StringInfo carries CYRIBEXSplit. CYRIBEX_DataFolderInfo builds folder paths from Mdl_CYRIBEXSystemCommonInformation.StrPub_SystemName, falling back to Mdl_FileFolder.GetAppName. There is also CYRIBEX_Combobox_Info. A set of enums completes it: graphics unit, horizontal and vertical alignment, page search style, control/buffer style, print item and X-mark styles, preview data style and horizontal setting style. The only need is naming. The prefix has to become NSD everywhere, and none of the logic should change.

The main decision concerns serialization. Each enum carries an XmlType attribute such as "E_CYRIBEX_HA" or "E_CYRIBEX_PP_SDS", and each member carries an XmlEnum value. Saved layout and settings files rely on those names and values. So I rename only the CLR identifiers and leave every XmlType string and XmlEnum value as it is. In the same way, XmlRoot("CYRIBEX_PI") on the printer info class elsewhere keeps its text. Renaming the XML names as well would break every file users already have, unless I also wrote a migration step, and nothing here calls for that. For the same reason, the numeric values of the enums stay the same. NSD_HorizontalAlignment still has to cast directly to the WinForms HorizontalAlignment, as its comment says.

I also considered keeping the old names as thin wrappers or aliases next to the new ones, marked obsolete, so that the change could be made step by step. VB has no clean project-wide type alias, and two names for every type would bring back the confusion this work is meant to remove. A single clean rename, done in the same change as every caller, is simpler.

Because the class is Partial, every other part of it has to be renamed at the same time. Otherwise the compiler will see two separate classes. The nested types are reached from outside by qualified names. Examples are CYRIBEXClass.CYRIBEX_PrinterInfo.CYRIBEXPrintPreviewEventArgs in the slip printing code and the CYRIBEX_PrintPreview_ShowDataStyle comparison there, so those call sites change as well. This file also depends on the system-information module being renamed to Mdl_NSDSystemCommonInformation. That rename has to land together with this one. Sibling types also still need a look: CYRIBEXPrinterInfo, CYRIBEXPrinterPrintInfo, CYRIBEXFile, CYRIBEXDate, CYRIBEXManifest and the ListView/DataGridView imports all move to NSD names. Any reflection or late binding that uses type names as strings would probably break without a compiler error, so I should search for the old prefix in string literals.

Doc comments that mention the old method name also need updating. The remark that only the split method does any work should name NSDSplit. The Japanese remarks carry no prefix and stay as they are.

For tests, the most valuable one loads an XML file written with the existing E_CYRIBEX_* type names and enum values, deserializes it into the renamed types, and checks that the values come through. It should also serialize again and produce the same element and attribute names. NSDSplit should keep the behaviour its comment describes. It returns Nothing rather than an empty array when either argument is Nothing or empty. It accepts a separator of several characters. With ",", "a,,b" gives {"a", "", "b"}, "a," gives {"a", ""} and "abc" gives {"abc"}. Beyond that, a full build is the main check that no reference was missed.